Several player-facing flows have no test coverage. First, the shop seller's hidden reward: the third click on the seller should bring up the reward once, credit the items to the bag, and later clicks should do nothing. Second, buying extra arena challenges: the price should rise with each purchase, and the daily VIP allowance should block further buys even when the player has enough diamonds. Third, campaign progress: normal and elite levels should open only up to the current fight of their own track, and a level with no attempts left must not be swept. These need tests so they cannot quietly regress.

The campaign job tests already run the game inside a GameHost. They enter the world map, drive it through the same messages the UI sends, and check what appears, such as the drop items after a level. The three flows I care about have no such coverage. Arena purchases also depend on the daily count the server sends back. I am adding a small reply handler, ViewBuyChallengeDataHandle, that stores the buyChallenge count through PlayerCompeteData.UpdateLeftChallengeTime so that BuyChallengePanel reads the real number. Without a test, nothing shows whether the panel, the price and the allowance agree.

For the seller reward I call Tools.ShopIconCount directly, since that is what NormalShopPanel.OnSellerButton counts. After two calls and a settle, no DlgHiddenRewardPanel should exist. After the third, I wait until Item2Count reads x5, then check Item1Count at x10, the merchant tip text, and that item 5001 in the bag went up by exactly 10. Closing the panel should lead on to DlgGetReward. The important edge is the fourth click: it must bring up no panel and leave the bag count where it was. That is what makes the reward one-time and not every third click.

For challenges I reset the data with a fresh PlayerCompeteData, which is how the info reply leaves it when nothing has been bought today. Then I open BuyChallengePanel the way PlayersGroup.OnAddChallengeCardButton does. The text should offer 5 challenges for 50 diamonds, bought 0 times, 2 left. Buying should close the panel, raise buyChallengeTimes to 1 and bring the gem label to 270. To reach the limit I set buyChallengeTimes to 2 directly instead of buying a second time. That keeps the test about the allowance, not about the diamond balance. The panel should then quote 200 diamonds with 0 left, and buying should show the "No purchases left" dialog and leave the count at 2. The case I most need is this one: the refusal comes from VIP 2's allowance, even though the diamonds would cover it.

For stages I first confirm the opening state: two normal chapters open, one elite chapter, and a record for level 103. UpdateStageData(2011, 3011) should leave currentNormalFightId at 3011 and currentEliteFightId at 2011. That is the "other track moves neither pointer" rule, and it is easy to break by updating both pointers from whichever fight just finished. With the map pages rebuilt through the class's existing helpers and function 2 opened, the first cell of the next chapter should show the off sprite. OpenNewFight(3021) should move the normal pointer to 3021, give level 302 a record rated 0, and, after a settle, switch that map point to the lit sprite.

The last case is sweeping a used-up level. After swiping right and opening level 1-3, sweeping should only show the "No attempts left today for this level." tip. There should be no DlgTipWait, because a wait dialog would mean a request went out anyway. Asserting that the wait dialog is absent pins the check to the client side, before any request.

I keep each scenario in its own fact so that a failure points at one flow. I also use RunUntil wherever a window opens or closes asynchronously, and Settle before the negative checks on the hidden reward panel, so those absent-panel assertions are not passing only because they ran too early.